In the TKey admin pages, the static lock object that guards reading and writing the shared text file is named `obj`. That name says nothing about what it protects. Give it a name that makes its purpose clear, in both pages that use it. Locking behaviour must stay exactly the same.

Both TKey pages declare `public static object obj = new object();` next to a static `DataTable dt`. The tag-edit page locks on `obj` in its load path, where it builds a physical path to a file. The other page locks on `obj` inside `ReadTxt`, which reads a txt file to fill `dt`. The lock exists to serialize file access. The name `obj` hides that and looks like a throwaway variable. I want to rename it to `fileLock` in both classes and update every `lock` statement that uses it.

This is a pure rename. Each class keeps its own static instance, so the locking semantics stay as they are. I am not merging the two locks into one shared object, because that would change behaviour. The field is public, so I still need to search the project for any outside reference to `obj` on these types before renaming. A build passing is the real check. No new behavioural test is needed.